Writing the configuration held in memory into a folder copies FileList.ini and the custom pages C0..C7.dat from the open project's _Data folder. After New or Import, the configuration was read from somewhere else, such as _Temp. In that case the copied files are wrong or missing, so the written folder cannot be read back like a project. These files should come from the folder the configuration was actually read from.

WritePRConfigure saves PanelCfg.bin and TagCfg.bin from memory. FileList.ini and C0..C7.dat are not held in memory, so it copies them from a fixed DataFolder: m_ProjectFolder + "\\_Data". That is only correct when the configuration came from the open project. After New or Import it was read from _Temp. m_ProjectFolder may then point at another project, or at nothing, and the output folder ends up mixing configurations. The real source is whatever path the loader read. So I record it where the load succeeds: right after LoadPanelCfg(SourcePath) returns true, I set a new static, m_CfgFolder, to SourcePath. WritePRConfigure then uses that field.

Setting it only on success keeps a failed load from moving it. I should still check every other call path that loads a configuration. In the tests, Start now also clears GlobalFunctions.Instrument, and the helpers become internal so other test classes can use them. A test should do New or Import, write the configuration, and check that the pages and FileList.ini in the result match _Temp, not a previous project.